The settings window breaks in two ways. If the saved default financial-year code no longer matches any year, opening the window fails instead of just leaving the current-database label empty. Pressing "remove insurer" with insurers listed but none selected also throws. Both should be handled quietly. The UI tests did not catch either failure, probably because WinForms swallows exceptions from a window's event handlers. The tests need to cover both cases, and the test harness should fail a step whenever a handler lets an exception escape, so this kind of regression cannot slip through unnoticed again.

Today the settings form fills lCurrentDatabase with years.Single on Settings.Default.DefaultDatabase, so a stale code throws during load. btnRemoveInsurance_Click guards only against an empty list. With items present but nothing selected, it goes on to RemoveAt with index -1. I am fixing both in the form: SingleOrDefault with a null-conditional name, and a SelectedIndex == -1 guard. The harder part is making the tests prove it.

The helper Ui.Run just calls control.Invoke. Exceptions thrown directly by the delegate come back to the caller. Exceptions raised inside handlers that WinForms runs for us, like the form's load path during Show or anything queued through Ui.Post, probably go to Application.ThreadException and disappear. I will hook ThreadException on the UI thread when it is created and store the last exception. After each Invoke, Run<T> atomically takes and clears that value and asserts it is null. Run(Action) goes through Run<T>, so both overloads check. Because the stored value is cleared after each call, an exception from a posted action shows up at the next Run, not later. Wrapping each handler call in try/catch in the tests would miss the load path, so I prefer the central hook.

For the missing-year test, I rename the year whose code is TestDatabase.Year before opening the form, so the saved default matches nothing. Then I assert the label text is the empty string. Assigning null to Text should read back as empty, but that is worth checking. The finally block must rename it back, next to the existing cleanup of the extra year, or later tests would lose their database. For the insurer test, I call the remove handler once after adding items and before selecting one, which exercises the new guard.

The other form changes, exact-match add, skipping empty names, applying a zero idle timeout, and disposing the topmost owner forms, still want their own coverage. At minimum the new harness check would surface any exception they raise during these flows.